The JazzCash payment gateway no longer builds against the rest of the project. Its calls to the secure-hash helper pass a salt option that the helper does not take, and it builds its "started" result with argument names that the shared result type does not have. The result is that the till cannot take JazzCash mobile-wallet payments at all. I want the gateway to compile and behave as it does today: the same hash over the same fields, the same "sent to" message and the same stored provider data.

The gateway calls JazzCashSecureHash.Compute twice. One call signs the request fields. The other checks the documented example against the expected digest before any JazzCash payment is allowed. Both calls pass withSalt: false. Since no other file changes, the helper's signature probably takes only the key and the fields now, so that argument is what breaks the build. Both calls asked for the unsalted form. Dropping the argument should keep the result the same, as long as the helper's only form is the unsalted one. I need to confirm that in the helper. The startup comparison against the known digest will catch it anyway if I'm wrong.

Started builds a GatewayStarted using ExpiresAtUtc, DisplayText and State. The record appears to take QrPayload, Deeplink, ProviderData and Answered. I'll map them by meaning. JazzCash has no QR because the customer approves the payment on their phone, so QrPayload gets null. The record probably declares that as non-nullable, which is why the null-forgiving operator is needed. The masked-phone "Sent to …" text, with its sandbox note, moves into Deeplink, since that is the text slot the record offers. The optional answered state moves from State to Answered, keeping the same condition on data.Answer. The expiry was already null and lives in the request's pp_TxnExpiryDateTime field, so I'll carry that note into the comment. I won't reshape the record itself.

Callers that read DisplayText or State should be checked to make sure they now read Deeplink and Answered. A test should pin down three things. The documented worked example still produces the expected digest. The started result carries the masked phone text and a null QR payload. Answered is null until JazzCash has answered.